The tooltip-building code in this screen no longer lines up with the widget library. Its measure type names are inconsistent: FixedSpecified here, Static in a sibling screen, and FitContent for entry rows. The library's vocabulary is Absolute, FillParent and WrapContent, so this screen should use those names and build cleanly alongside the sibling screens. Enum name lookups should also follow the same prefix-plus-suffix form used elsewhere. Tooltip layout must look exactly as before: fixed 114-pixel-wide lists with wrapped height, and entry rows sized to their content.

Two tooltips in this screen, built in CreateAttributesTooltipWidget and CreateGeneralTooltipWidget, are ListWidgets. Each sets MeasureTypes with MeasureType.FixedSpecified for width and WrapContent for height, and sets AbsoluteSize to 114 by 0. The entry rows from CreateAttributeTooltipEntryWidget and CreateGeneralTooltipEntryWidget use FitContent for width and WrapContent for height. A sibling screen spells the fixed-width case as MeasureType.Static. The MeasureTypes struct offers presets named only Absolute, FillParent and WrapContent, so the enum is probably being settled on those three names. FixedSpecified and FitContent then have no home and stop compiling.

The mapping follows from what each old value did. FixedSpecified goes with an explicit AbsoluteSize width, so it becomes MeasureType.Absolute, and the 114-pixel width keeps its meaning. FitContent on the entry rows meant sizing to the children, and WrapContent expresses that. SpriteWidget and TextWidget already default to MeasureTypes.WrapContent for the same purpose. I could reach for the MeasureTypes.WrapContent preset on the entry rows. I'd rather keep the explicit two-argument constructor so these lines read the same as the tooltip lists and the sibling screen.

Next is the static attributeHelpKeys field. It calls Enum<AttributeType>.GetNames("HelpAttribute") with only a prefix. The sibling screen already calls GetNames("HelpAttribute", "Detailed"), and IconSpriteKeys is moving to GetNames("Icon", ""). I'll pass an empty suffix here too. That matches the two-argument form the rest of the code is converging on, and it probably survives any removal of the single-argument overload. With an empty suffix the keys should come out exactly as before. The keys are indexed by the integer value of AttributeType, so their order must not change either. The Enum helper's implementation still needs a look to confirm that an empty suffix adds nothing.

The using for SolvaRel.Widgets.Animation looks unneeded in this file. I'll drop it, though I still need to check that nothing here relies on that namespace, and whether the namespace still exists at all. The sibling screen also drops an Overburdened.Assets using and adds a SpriteFont alias to SolvaRel.Graphics, probably to resolve a clash with the XNA SpriteFont. This file imports both SolvaRel.Graphics and Microsoft.Xna.Framework.Graphics. If it ever refers to SpriteFont by its bare name, it may need the same alias.

For tests, I want the screens to build first. Then I'd pin the measured width of both tooltip lists at 114 with height following the content. Each entry row should be as wide as its icon plus label. Finally, attributeHelpKeys should equal the prefix joined with each AttributeType name, in declaration order, with nothing appended.